Today the game boots against a download server that tests stand up in-process. Instead, the game should take its downloads from a plain local folder named by the GAME_DOWNLOADS environment variable. That folder holds the asset list, the asset bundles and packed archives, and the game should pick up changes made there while it runs. An asset list whose version goes up mid-session should send the player back to title and download again. A file the list names but the folder lacks should surface the download error dialog, and choosing retry once the file is present should let the game start again.

Right now the boot test fills a fake in-process server. The asset list goes into TestGame.Server.Files["AssetList.txt"], the bundle text into Files, and the zip bytes into TestGame.Server.Data. The game downloads from that server, binds the archive, and the test loads Res/packed out of it through SystemIO.RequestLoad. The finally block puts the server back to a "1,0" list and removes the entries. That only covers the first boot. The server contents are fixed for the whole run, so nothing tests what happens when the list changes underneath a running game.

I want the download source to be a directory given by GAME_DOWNLOADS. The test then makes a temp directory, writes Res/news.assetbundle and an empty data/pack, and fills data/pack as a zip with ZipFile.Open in Update mode. Only after that does it write AssetList.txt, with the archive's size taken from FileInfo, so the listed length matches what is on disk. A folder is better than keeping the fake server and changing its dictionaries from the test, because it is what a player or tool would actually edit. It also makes the "raise the list while running" case a plain file write. Other files need work too. The download code has to read from the folder when the variable is set, and TestGame needs a Write helper that creates subdirectories. Whether the old server hooks stay for other tests still needs a look.

Once the list is raised to 6001, the version check from KopiLuaControllerUtility.Instance.NetworkRequestResistAssetListVersion should be answered with 108. That brings up a dialog under UI_System(2D)/Camera/Anchor/Panel/subWindow(Clone)/, and its button_C returns to title. The new list names Res/later, which is not in the folder yet, so the fresh download must fail. The download error dialog then shows button_R, while SystemManager reports that the system is not started. The read from the folder has to fail in a way that maps to that existing error path, not throw.

There are edge cases. Res/news changes its version from 11 to 12 with the same content, so it must still download again and rewrite the cached version file. data/pack drops out of the new list, and the game must cope with that. The retry has to read the folder again, not reuse a cached failure.

The test should pin down three things. First, the first boot still binds the archive and loads "return 'from the archive'". Second, after the raise and the retry, IsSystemStart is true again. Third, the cache holds "12" in Res/news.v and "later" in Res/later.assetbundle. The finally block only has to clear GAME_DOWNLOADS.